Entities reloaded through the bulk-load path are marked inconsistently. Each entity type sets its own bulk-action flag, and the POCO-wrapping constructors mark instances as Read. Every entity should carry one shared bulk-load marker and neutral initialization, so downstream save and audit logic behaves the same everywhere.

In CoreFormation, the internal constructor that wraps an existing POCO calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Read. The bulk refresh loop calls StopTracking, ORs in BulkActionFlags.LoadFromDatabase, copies the unmodified values with BulkLoadCloneNotModifiedPropertyValuesWithoutId, calls RemoveModifiedNavigationPropertyFromModifiedList, and then resumes tracking. Sibling entities do the same thing with other flag names: UpdateEntitysFromDb, BulkUpdated, MergeOption, RefreshUnchangedValues and others. So any check in the context or audit code probably has to match a whole set of names, and one entity may slip past it. The ProducingReservoir comment says the flag exists to keep SaveChanges from auditing.

I'll switch every entity to the single BulkActionFlags.BulkLoad and initialize wrapped POCOs with CRUDOption.None. I won't keep per-entity names, because they add nothing. Any consumer that tested the old flags, or relied on CRUDOption.Read, still needs a look. A test should reload a CoreFormation and confirm that BulkLoad is set, that no audit row is written, and that locally modified properties survive the reload.